Saving a file on the file-insert form misbehaves in several ways. Picking a path that is missing or unreadable makes the Salva button blow up with an unhandled exception instead of telling the user what went wrong. Extensions are compared case-sensitively and "png" is not recognised at all, so "JPG" or "png" images get stored as text. Worse, the "Inserimento del palmare Effettuato con successo!" message pops up before the stored procedure's own error is checked, so a duplicate file shows success and then an error. The user should see one accurate message per save.

Right now `GetMediaFile` opens a `FileStream` straight on `txtPathFile.Text`. The comment on it already says nothing catches the exception, and both save handlers call it before building their commands. An empty or bad path therefore escapes the click handler entirely. `isImageFile` does exact `CompareTo` checks against a fixed set of lowercase names that includes "gif", "jpeg", "tiff" and "jpg" but not "png". So a "JPG" or "png" file goes into `BINARY_CODE_FILE` as text. In the stored-procedure path, the success `MessageBox` fires right after `ExecuteNonQuery`, inside the same try that sets `ok = true`. The later block then reads `@p_stringaErrore` and may show a second, contradictory message.

For the read failure, I'll wrap the `GetMediaFile` call in each of the two handlers rather than inside `GetMediaFile`. The byte array is needed to go on, so the handler has to stop anyway. A try/catch at the call site lets it show "Errore imprevisto durante la lettura del file" with `ex.Message` and return before touching the connection. `GetMediaFile` itself keeps throwing, and I'll update its comment to say the callers report why. For extensions, lowercasing the input once with `ToLowerInvariant` and adding "png" to the chain is the smallest fix that keeps the existing `CompareTo` style. For the message ordering, the success notice moves into the branch where the procedure's error string is absent, as the `else` of that check. The same success-after-check pattern probably applies to the user and device forms that show the same text, and their "Lo User ID … è già utilizzato" path needs the same reordering. A shared error helper that currently only builds `msgErr` should probably also display it.

Edge cases: an empty path must produce exactly one message and no database write. An image extension in mixed case must land in `BINARY_CODE_IMG`. When the procedure reports a duplicate, only the duplicate message may appear. I'm not adding a separate null guard: `txtTipoFile.Text` on a WinForms TextBox should come back as an empty string rather than null, so I expect lowercasing it to be fine.

Tests should click Salva on a fresh `frmInserisciFile` and assert a single message that starts with the read-error text (the capitalised "File" variant in that handler). They should check that a duplicate save yields only "Il file … è già presente" with no leading success message. The user form's second save should likewise show only the "User ID già utilizzato" message. The existing "jpg" and "txt" column checks should keep passing.